The memo forms opened from the history memo grid, for viewing, editing and the last case that reloads the list, are shown modally and then left undisposed. Each open leaks window handles and resources. They should be released as soon as the dialog closes.

Each handler creates a form `frm`, passes it a `ViewMemoOpenParameter` or `EditMemoOpenParameter` through `SetParameter`, and calls `ShowDialog()`. A form shown with `ShowDialog` is not disposed when it closes; it only hides, so its handle and controls stay alive until the finalizer runs. Opening memos again and again in a long session probably builds up GDI and user handles. The fix is to call `frm.Dispose()` right after `ShowDialog()` returns in all four handlers. In the handler that calls `SelectMemoList()`, the dispose goes before the refresh. That is fine as long as nothing after it reads from the form. A `using` block would also release the form if an exception is thrown. I still need to check how `frm` is declared in each handler before choosing between the two.

Edge cases: if any handler reads a result or property from `frm` after the dialog closes, that read has to happen before `Dispose`. From what I can see, none of them do. A test should open each dialog, close it, and assert that `frm.IsDisposed` is true. After the case that calls `SelectMemoList()` it should also confirm that the memo list still refreshes.